The code that computes the drop rectangle while dragging a pane in the dock manager no longer builds against the current docking types. Its check for a floating drop and its call that fetches the dock manager's containing rectangle are both out of step. It should build again and give the same rectangles as before.

Right now the drop-rect logic compares dropInfo.DockState against DockState.Floating. When the target floats, it returns GetFloatRect(pt, true). Otherwise it takes a special path for PaneIndex 100 docked on the right, where it calls DockManager.ContainingRect() with no argument. Both spots probably broke because of changes elsewhere. The state value most likely comes from DockedState now, in line with the DockedLocation naming used in the same condition. ContainingRect probably takes a parameter now. So I'll compare against DockedState.Floating and pass 0 to ContainingRect.

I could add a no-argument overload of ContainingRect instead of touching this call. I'd rather keep a single signature and make the call site explicit. I still need to check what 0 means in the new parameter, so that this path gets the full containing rectangle, without the inset formula, as it did before. Other callers of ContainingRect and other uses of the old state enum probably need the same update. A test should check two things: a floating drop still returns the float rect, and a DockedRight drop with PaneIndex 100 gets the unmodified containing rectangle.